In debug mode, each time an exception is wrapped, the inner message is appended to the wrapped template's terse message, and the template keeps that change. Repeated wraps with the same template pile up stale inner messages. Each wrapped message should show the template's own terse text plus only the current inner message.

When IsDebugMode is on, the wrapping code sets wrappedTemplate.TerseMsg to its current value plus ":" and innerMsg. The template object probably comes from _WrappedExpTemplates and is reused on every call. If so, the change sticks, and the next wrap with the same template builds on a message that already holds an earlier inner message. The terse text then grows without limit. The root cause is writing back into shared state that is meant to hold the base text.

I don't want to restructure how templates are looked up or cloned, so I'll keep the first-seen base terse message for each template key in a new dictionary. Each debug wrap then rebuilds TerseMsg from that base. A null key maps to "", which means templates without a key share one base, a small risk worth noting. Concurrent use of the plain dictionary still needs a look. A test should wrap twice with the same template and different inner messages and check that the second TerseMsg is the base, then ":", then only the second inner message.